The connect dialog misbehaves in a few ways. If the user closes the window from the title bar while a connection attempt is still pending, the attempt keeps running. A late success can then try to close a window that is already gone, and the socket it produced is left with no owner. The port check also accepts 0 even though a connection cannot target port 0. The async connect arguments are never released after use either. Closing during a pending connect should act like Cancel, and port 0 should be rejected.

Today the Close command handler, CloseExecuted, already splits on IsBusy. While busy it calls Socket.CancelConnectAsync on _sa, and the aborted attempt then finishes with a non-success SocketError, which clears IsBusy. When not busy it sets DialogResult to false and closes. That path only runs through the command, though. The title-bar close goes straight to Closing, and nothing stops it, so the pending connect outlives the window. I'll hook Closing in the constructor next to Loaded. If IsBusy, I set e.Cancel and route through CloseExecuted. The user then gets the same cancel behaviour, and the window stays open; a later close while idle takes the normal non-busy path. I prefer this to cancelling and letting the close proceed, because the completion callback still runs on a pool thread and uses Dispatcher.Invoke on this window.

CloseExecuted also reads _sa twice, and a completion on a pool thread may clear it between the null check and the call. I'll copy it into a local first. Once the UI update has run in sa_Completed, which is a synchronous Dispatcher.Invoke, the SocketAsyncEventArgs is finished. So I unsubscribe sa_Completed from e.Completed and dispose it there. I should check that nothing else touches that instance afterwards.

The port validation currently allows 0, and its comment even admits 0 can't be a target. I'll make the lower bound 1 and change the message to say 1 to 65535.

For tests: 0 and 65536 should fail and 1 and 65535 should pass. Closing from the title bar during a connect should keep the window open and cancel the attempt. A normal close when idle should be unchanged.